Submitting a production order line can overwrite a line that someone else changed after it was read. Submit should only act on the line as the caller last saw it, so a stale submit changes nothing instead of silently approving newer edits.

Today the Submit command in `_newSubmit` updates `mom_orderdetail` by `modid`, line status 1 or 2, and the audit-state condition alone. It sets `Iswfcontrolled`, `AuditStatus = 2` and `iVerifyState = 1` without checking whether the row changed since the caller read it. The DAC Submit call already holds the line's `ufts`, so I can guard on the row version. I'll add `ufts = @ufts` to the WHERE clause, with a matching Timestamp-typed `@ufts` parameter, and have the DAC pass `ufts` in. A stale line then matches no row and the update touches nothing. I still need to check how the caller reads that zero-row result.

I'll write the guard as `(ufts = @ufts or @ufts is null)`. That way a caller without a stamp keeps the current unguarded behaviour rather than never matching. A test should pin down two things for both Submit and UnSubmit: that the command has an `@ufts` parameter of `SqlDbType.Timestamp`, and that its text compares `ufts = @ufts`. UnSubmit probably needs the same treatment, or already has it, so I still need to look at it.